Callers that read a game setting from the game config table can only fetch the whole row, and they must handle a missing setting themselves. Reading a setting as a string, a double or a long should take one call that returns a caller-supplied default when the setting name is unknown.

Today ConfigGameConfig offers only GetData(id), which returns the GameConfigInfo row from GetByID, or null when there is no such id. GameConfigInfo exposes Value, ValueString and ValueInt. A caller that wants a number has to null-check the row and then pick a field. The shop, item and benefit code being added alongside will probably read settings in many places. Repeating that null check at each call site invites crashes on a missing name, so I'm putting it in one place on the table.

I add GetStringValue, GetDoubleValue and GetLongValue. Each takes a defaultValue that it returns when GetByID finds nothing. GetDoubleValue returns Value as is. For the long variant I add ValueLong on GameConfigInfo, truncating the same way ValueInt does, so large values don't overflow the int cast. GetData stays as it is for existing callers. Tests should pin three things: an unknown id returns the given default, a fractional Value truncates toward zero in GetLongValue, and a present row returns ValueString unchanged.